On the entry form for an outflow person, Enter and the arrow keys move between fields by sending Tab keystrokes. Those keystrokes are posted to whichever window is in front and arrive later, so focus sometimes ends up in the wrong place or the move never happens. When a wrong ID number is entered and the user tabs away, the "证件号码输入错误！请重新输入！" prompt appears, but the ID box does not reliably get focus back. Keyboard movement should be immediate and dependable. After a bad ID, focus should return to the ID field. Clicking Cancel should still give no prompt, while clicking Save should.

Today the forms' ProcessCmdKey and OnKeyDown turn Enter and the arrows into SendKeys calls: "{TAB}", "+{Tab}", and in one branch " {Tab}", which types a stray space first. SendKeys is asynchronous and goes to the foreground window, so it misbehaves whenever the form is not in front, including under a test runner. The ID check runs in a Leave handler. When the number is wrong, it shows the message and calls WISFIELD111.Focus() right there. Leave fires while the focus change is still in progress, so that Focus call is probably overridden by the move that follows, and the user ends up in the next field.

I'll call ProcessTabKey(true/false) directly. It is synchronous and works on the form itself, so it does the same thing as Tab without depending on window state. For the refocus, I'll post the Focus call with BeginInvoke so it runs after the pending move has finished. Forcing focus some other way inside Leave would fight the focus machinery. The helper that finds the innermost focused control also needs a look. While a container is still being entered, its ActiveControl is null. In that case the helper should step to the container's first selectable tab-stop control instead of stopping at the container.

This test currently moves on by focusing the next textbox directly. That skips tab handling entirely, so it can't catch the refocus bug. I'll change it to tab via Ui.Call(f, "ProcessTabKey", true) and pump events. I'll also let the caller pass a button to focus instead, which mimics the focus a click gives that button.

The test should pin down four things. A valid 18-digit number fills the birth date and the combo value. A 15-digit number gives the '19' prompt. A bad number gives the error, and afterwards f.ActiveControl is the WISFIELD111 LblText. Moving the focus to BTN_CANCEL with a bad number shows nothing, while moving it to BTN_SAVE shows the error. That last pair guards whatever lets the Leave check skip Cancel, which I still need to confirm in the handler. The sibling form's test gets the same ActiveControl assertion. A separate test should drive Enter, Down and Up on every entry form and check that focus really moves forward and back.